The consult tests assume that a new registration from "Consult toevoegen (Normaal)" gets a fixed id, NEW1, and they never check what happens once it is saved. We want them to treat each new registration as a draft with an id of its own. We also want proof that a saved new registration shows its text in the consult report, and that a second one added afterwards appears there as a separate registration beside the first instead of replacing or merging with it. Otherwise a regression that collapses two new consults into one would go unnoticed.

Today ANormalRegistrationsPickedConsultTypeIsSaved opens a new registration through "+", "Consult toevoegen (Normaal)". Saving it without a consult type opens the settings, where it picks "Vervolgconsult", saves the settings and asserts that the draft's ConsultType object id is "VERV". It stops there. The class summary and the comment in AddConsultRegistrationOpensANewDraft both describe the new registration as NEW1, and that comment even hedges about an earlier test already having taken NEW1. The tests should not depend on a fixed id. Every add should give a draft of its own, so I want the wording to say that and nothing more.

The real gap is what comes after the settings. I extend the same test instead of writing a new one, because the first registration, with text "Pijn op de borst.", is already set up there. Saving it again should bring up the report with that text. Then I add a second normal registration, wait for "Verwezen door huisarts." and type "Oedeem beide enkels." into its editor. I find the editor's number with a regex on "[n] editor:" in _app.Screen rather than hard-coding it, because the numbering depends on the screen's state. Saving without a type should give "Soort is required". I open the Soort field, again finding its number by regex, pick "Eerste consult", wait for Locatie, save the settings and then save the registration.

The assertion pins down the order and the separation. The report should hold a "-- header --" line followed by "Anamnese | Pijn op de borst.", then another header, then "Anamnese | Oedeem beide enkels.". Two headers show there are two registrations. If the second draft reused the first one's id, or overwrote it, the match would fail. I keep the regex loose on the header text with [^\n]+ and on the item numbers with \d+, since dates and numbering vary between runs.

One edge case is that three of the waits use exact text that ends with periods. A different ending would time out rather than fail the assertion cleanly, which is acceptable. I also keep the existing VERV assertion ahead of the new steps, so a failure in the settings step is still reported on its own. Apart from these comment updates, nothing else in the file needs to change.